The cue file-naming code no longer matches the cue type enumeration, so it does not build. It still uses the old names for capture cues and static DMX cues, and it refers to a hand-recorded capture kind that the enumeration does not define. I want it to build against the current names, with no change in behaviour. Capture cues and hand-recorded ones keep the ".cap" file and its ".zst" compressed form. Static DMX cues keep ".dmx" and an infinite duration.

Today `GetCueFileName` returns "{cueId}.cap" when the type is Manual or CaptureCommand, and "{cueId}.dmx" for SimpleDmxCommand. The compressed name is always built from the CaptureCommand file name plus `CompressedCaptureExtension`. `IsCapture` repeats the Manual-or-CaptureCommand test, and a comment says the two must agree. `GetDurationText` returns "∞" for SimpleDmxCommand. The enumeration now holds only Unknown, Capture and DmxSnapshot. None of CaptureCommand, SimpleDmxCommand or Manual resolve. I point every reference at Capture and DmxSnapshot. I also add Manual to the enumeration after DmxSnapshot, so the values already there keep their positions. I don't add the old names back as aliases, because two names for one value is confusing. I keep Manual rather than dropping it because it means a capture recorded by hand that is stored exactly like Capture, and the file-naming code already treats it that way.

The Capture-or-Manual test sits in both `GetCueFileName` and `IsCapture`, so both must change together or they drift apart. The new `TimelineEvent` class has a nullable CueType, and that should build against the same names. Other code probably still uses CaptureCommand or SimpleDmxCommand and needs a look. Tests should check that cue 42 gives "42.cap" for both Capture and Manual, "42.dmx" for DmxSnapshot, and "42.cap.zst" as the compressed name. They should check that a DmxSnapshot cue's duration text is "∞". They should also confirm that `IsCapture` agrees with the ".cap" branch for every type.